The popups and rewarded videos (quit and rate popups, the video TV and offer panel, the video reward panel) have no tests that run them through the example scene. They need coverage. That coverage should start a game and read the HUD the same way the existing game tests already do.

In GameTests, the helpers StartGame, Show, Tap and Play are private static. StartGame registers the scene, loads level 0 and steps once. Show reads a Text by object name. Tap repeats taps. Play sets up a returning player named Ann with optional enemiesPerStage and baseHP. A second test class for the popups needs exactly this setup. Because the helpers are private, it would have to copy them, and the two copies would drift apart.

I could move the helpers into the shared TestScene base, but they are about this game's flow and not about the harness. So I'll just widen them to internal and bring them in with a using static of GameTests from the popup tests. Their bodies and defaults stay exactly the same, so the existing GameTests keep working.

The new tests should check the following:
- each video-panel reward kind pays out when an ad is loaded, and nothing is paid without one
- the TV drops a gem when there is no ad
- the quit popup either stays, or saves quitTime and quits after a delay
- the rate popup's Later and Rate buttons record the Rate preference